The server package does not build. The seven validator callback delegate types (sysadmin, host, user, group, top folder, subfolder, file) are declared twice in the Priveren.ServerPackage namespace with conflicting signatures. Callers also name a "main" validation phase that ValidatePhase does not have. The package needs one consistent set of definitions so it compiles and callers resolve.

This file declares the seven validator delegates, all returning bool and taking a ValidateContext plus the entity. The same names are also declared in ImportExportDefinitions.cs under its "Delegates for Validators" section, which I understand to be void callbacks taking File. Two types with the same name in one namespace is a compile error. I keep the ImportExportDefinitions.cs set and drop this one, leaving a short pointer to where the delegates live. Callers probably expect those signatures, but I still need to check each call site. If any caller uses a bool result from a validator, it will break once the return type is void.

The ValidatePhase in this file stays as the only definition, since another file drops its duplicate. Callers refer to ValidatePhase.Main, so I add Main as an alias equal to One. One and Two keep their values and meaning. Because two names share a value, ToString or enum parsing of that value may produce either name, so I need to check whether phase names are ever written out. A test should confirm the build succeeds, that ValidatePhase.Main equals ValidatePhase.One, and that validators are invoked through the delegates defined in ImportExportDefinitions.cs.